When a replenish-and-voltage run times out partway through its voltage phase, the timeout timer keeps running after the test finishes. It then fires during the next run of the same test set and can fail it even when that run is well within its own limit. Each run should start with no stale timeout left over.

At the ReplenishmentPrec step, _TimeOutTimer is started, and the comment assumes EvaluateResults stops it. When the run times out, the finishing path closes the RDSIGMON channel, clears _EvaluateVoltageSignal, and sends ABRT and COSY:STOP 3001, but it never stops the timer. The timer object probably outlives the run, so its elapsed handler can fire inside the next run. The simplest fix is to stop _TimeOutTimer in that finishing path, next to where the voltage evaluation is switched off. That way every way out of the test ends the timeout, not only EvaluateResults. Stopping an already-stopped timer should be harmless. I will also update the comment at ReplenishmentPrec so it names both places that stop the timer.

The test needs a first run that really times out. With TimeOutTime at 0.05 (3 s), it dies during its 12 s of voltage. The second run gets a one-minute limit and a slow operator who takes 4 s per answer, so an old timer would fire while that run is still going. The test asserts that the second run passes, and the failure message includes its status and comment.